On the create-monster screen, players cannot find out what each of the seven source cells is. Pressing and holding a cell should pop up its name and description, and the popup should go away on release. A quick tap should not show it, because taps are for normal interaction with the cell.

Today the scene builder makes the "create" panel with a CreateMoester component and seven txtCount slots, then the fusion panel. Nothing is built for the source cell images, so no cell exists to press and no tip panel exists to show. I will build one hidden "cellTip" Image under the create panel. For each of the seven indices I will create a "sourceImgs"+i object, store its Image in creator.sourceImgs[i], and attach a CreateItemDown to it with its index. I point each handler at the shared tip, its "titleImg" child and its "txt" child. One shared tip, not seven, matches the behaviour, since only one cell can be held at a time.

This assumes sourceImgs is already allocated with seven slots. It also assumes the tip gets titleImg and txt children. Both still need a check, because unlike txtCount I do not allocate sourceImgs here. The test should check several things. A 0.2-second press followed by release leaves the tip hidden. A long hold shows "兽族细胞" and its description in txt. Release hides the tip again. Holding another cell shows that cell's own text.